Several designer workflows fail today. A letter drawn in the Font Designer and saved as a font comes out the wrong size when EZDesign's Text tool sets it: "I" at size 10 should fill the designer's letter band scaled to 10 mm. The monogram text tool should build its letters from the pattern font that ships with the product. A triangle drawn with the stitch-line tool in the Font Pattern Designer should convert to a pattern block whose stitches can be shown. There should also be a way to outline an imported picture and turn that outline into a bezier stitch.

Right now the main form calls Work.Initialize(app, 1f) for every AppType, so the Font Designer runs at the same unit scale as EZDesign. A text design lays its letters in a band of 100 font units. The font designer's band is ±500 pixels per 0.1 mm, and its files divide by the unit scale. At a scale of 1, a letter written to a .fod file therefore probably comes back into text at the wrong size. I want a small per-app lookup that returns 10 for FontDesigner and 1 for everything else. The motif selector, the pattern designer's guide monogram, EZDesign and the boards all expect 1. I could rescale inside the FOD writer or reader instead, but then the designer's files would disagree with the scale the designer itself works at. Choosing the scale at initialisation keeps that decision in one place.

The stitch-line triangle fails in the block splitter. The marks on the outline divide BlockPts into LinePath1 and LinePath2, and conversion only goes ahead if both have more than one point. In a triangle the marks fall on two edges that meet, so one side is always left with a single vertex and the check rejects it. When a side has exactly one point, I will add that point a second time, so the stitches fan out from that vertex. This leaves the rest of the pattern-block code alone. An empty side still fails, which is what I want.

The Font Pattern Designer also needs FontMarkArea in its tool list and an "Outline From Image" item in the Pattern menu, so that a picture can be traced and then turned into a bezier stitch. For the monogram, GetTextFontList(3) should offer the shipped pattern font. When no font is found, the message should name the Pattern subfolder of FontFolder, because that is where position 3 looks; naming FontFolder alone would mislead.

A test already in this file writes and reads an .fpd file. The guide monogram the pattern designer builds is probably now one of the design objects, so the layer count after the round trip becomes 3 instead of 2: the two blocks plus the monogram. I will update that assertion and say why in a comment.

The new tests should pin down each outcome from the outside. For the band, I draw "I" in the Font Designer with grid snap off, then mark its area, convert it to a block, add a skeleton line, save the letter and write a .fod. I record the block's height divided by 1000 times RealScaleY. Then I build a shapeTextDesign for "I" at size 10 in EZDesign and check that its height in mm lies within 0.1 of ten times that share. For the monogram, I take the single entry from GetTextFontList((short)3), build "ABC" at size 10 and expect a height between 9 and 10.5 mm. CreateTextDesignData and GetTextFontList are non-public, so I will add a small reflection helper to call them, plus a helper that lists the design layer as an array.

Two more tests cover the pattern designer. In the first, I click three points with StitchLine, convert the shape to a pattern block, and expect a single shapePolylineBlock of type closedLineBlock; after View Block Stitches there should be one stitch layer. In the second, I save a 200×200 white bitmap with a black ellipse as a temporary png and import it. A mouse-down at (-100,-100) should clear the selection. Then I select all, run Outline From Image, select all again and convert to bezier stitch, and expect a single shapeBezierBlock of type bezierBlock. All temporary files are deleted in finally blocks.